This volume indicator does not build against the charting library as it stands. Its projected-volume code checks `MTChartType` values that the enum does not define (Candles, Bars, HighLow, HalfCandle, PointAndFigure, Kagi). Its "MA Period" spin parameter also passes a step named argument that `NewIntegerSpinParam` does not accept. The indicator should compile again. It should keep the same parameters and the same defaults. It should still draw the projected bar for time-based charts and for brick or reversal charts, using the chart types the library actually has.

The projection block starts `yp2` at `yp`. On time-based chart types it scales the last bar's volume by `CandleSize` over `CandleTimePassed`, after applying any `PassedOffsets`. On brick or reversal types it scales by `CandleSize` over `LastCandle.NumTicks`. The enum members it names are not part of `MTChartType`, so the file fails to compile. The same mismatch shows up in the sibling volume indicators being fixed alongside it. They settle on `Candlestick`, `OHLC` and `Line` for the time-based branch, and one of them on `Renko` and `PandF` for the tick-based one. I map this file onto those same members. Candles becomes Candlestick. Bars becomes OHLC. Line stays. PointAndFigure becomes PandF, and Kagi's slot goes to Renko. HighLow and HalfCandle have no counterpart in the enum and simply drop out of the condition. For any type outside both branches, `yp2` stays equal to `yp` and no projection is drawn, as before.

For the "MA Period" spin parameter, I pass the step of 1 positionally as the sixth argument instead of using the `stepWidthInt:` name. The other indicators call `NewIntegerSpinParam` with positional arguments, so positional matches a signature known to work. Guessing the current parameter name would be riskier. The minimum 1, maximum 10000 and default 20 stay as they are.

Once this builds, a check should confirm three things. A Candlestick, OHLC or Line chart projects using elapsed candle time. A Renko or PandF chart projects by tick count. Any other type leaves `yp2` equal to `yp`. The period parameter should still show step 1 and default 20. Some referenced helpers, such as `CandleTimePassed` and `LastAppIndex`, probably still need a look elsewhere, because other files in the project are changing too.